Requests to the backend API misbehave in three ways. The whole form body sent on POST gets percent-encoded as one string, so the `&` and `=` separators are escaped and the server cannot read the fields. A response with a string `success` of "Y" gets reported as an error, and "N" as success. A successful response that carries a `message` field gets that message shown as an error message. POST bodies should reach the server as normal form fields, and only real failures should set the error state and message.

Right now the POST path builds `Result` by joining entries of `Req` with "&", starting from null, and then runs `Uri.EscapeDataString` over the joined result. That escapes the separators along with the values, so the server gets one opaque blob instead of key/value pairs. I drop the whole-string escape. I also start `Result` at `String.Empty` so that concatenation and later use never see null. Whether each value in `Req` is escaped on its own is probably decided where the pairs are built, and I still need to check that.

In both response-parsing paths the string form of `success` is read backwards. `Error` is set when it equals "Y", and `deserialized["err"]` is read without checking it exists. I flip the test to "N". I read `err` only when there is an error and the key is present. In the second path I fall back to the raw `result` text, which matches how its boolean branch already handles a missing `err`. In the first path the message is just left unset if `err` is absent.

The `else` branches that copied `message` into `ErrorMessage` on success go away. A success message is not an error, and keeping it would let callers show it as one. Tests should cover several cases. A multi-field POST should arrive with its separators intact. "Y" should give no error and no message. "N" with `err` should give that message. "N" without `err` should not throw, and in the second path it should give the raw body. A boolean success with a `message` key should leave `ErrorMessage` empty.